The hardware TEOAE measurement cannot tell the application which measurement interface it serves or whether it supports a named optional feature, so callers cannot query its capabilities. It should answer these queries the way the calibration, volume-test and simulated TEOAE measurements do.

Today the TEOAE measurement class overrides only MeasurementId (524289), plus its own settings such as ForcedStart. The sibling measurements (TeoaeCalibration, VolumeTest and the simulated TeoaeMeasurement) each override GetInterfaceType, and the first two also override GetFeatureSupported. So the measurement base probably now declares both, and this class has to provide them too. For the interface I return typeof(ITEOAEMeasurement), the same as the simulated TEOAE measurement, so hardware and simulation identify themselves the same way. I prefer an explicit override to working the interface out from the implemented types, because a class can implement several interfaces and only one is the one callers resolve by. GetFeatureSupported returns false for every name, as VolumeTest does. This measurement exposes no optional named features, unlike TeoaeCalibration, which answers yes for "Signal" and "CalibrationValue".

I also add a ProbeStatus alias for TEProbeStatus from the common TEOAE namespace, placed inside the namespace. That is probably to settle an ambiguous ProbeStatus reference elsewhere in the file, and I still need to check where it is used. Other measurement subclasses that derive from the same base need a look so they also build. A test should check that GetInterfaceType is ITEOAEMeasurement for both the hardware and the simulated measurement, that GetFeatureSupported returns false for arbitrary and empty names, and that MeasurementId stays 524289.